The DNS name parsing loop in ResourceRecord keeps each label's length byte in a variable named `num`. That name hides whether the byte is a label length or the start of a compression pointer, so the logic is hard to review. Rename it so its role is plain, with behaviour unchanged.

The loop reads one byte at `offset` into `num`, and that byte drives all three branches. A zero byte ends the name and trims the trailing dot from the builder. A value under 64 is a label length: the loop appends that many ASCII bytes plus a dot and moves `offset` forward. Any other value supplies its low six bits as the high part of `pointer`, which is then checked against `start`. Since the byte is a length field until it turns out to be a pointer marker, `lengthByte` describes it better than `num`.

This is a pure rename. The comparisons against 0 and 64, the 0x3F mask, and the way `offset` advances all stay as they are. Related files are getting the same kind of rename, so this fits that cleanup. Existing tests for plain labels, the terminating zero, and compressed pointers should pass unchanged, which confirms nothing shifted.